The main controller carries scene-switch and popup plumbing that nothing needs. The scene-switch object records which scene is being left and which is being entered, and the scene-ready notification takes the scene. Popups keep a close callback that only the scene-lock popup sets. ShowPopup also loads the prefab itself before instantiating. I want the controller trimmed to what the game uses: a switch marker with no payload, a ready notification with no arguments, no close callback on popups, and popups instantiated from their path by the shared loader.

Right now, when EnterScene runs, it builds a TallenorSceneSwitchControl from CurSceneID and the target sceneId. OnSceneReady then clears it, given the scene that became ready. The controller only ever tests sceneSwitchControl against null and ignores FromSceneID, ToSceneID and the scene argument. So I am making the switch control an empty marker class and dropping the parameter from OnSceneReady. The scene base calls it in a finally block, and that call has to lose its argument. Any other callers of OnSceneReady or the two-argument constructor still need a look.

The close callback works the same way. ClosedAction lives on the popup base and runs after popupClosedKeySignal is dispatched. The only code that sets it is ShowSceneLockPopup. I am removing the property and its invocation, and reducing ShowSceneLockPopup to setting StoreID on the popup it shows. Anything that passes onClosed to it, or reads ClosedAction elsewhere, still needs checking. In ShowPopup I am handing prefabPath straight to TallenorLoad.Instantiate instead of calling Resources.Load and taking .gameObject. That keeps asset lookup in the loader rather than in the controller. I am probably relying on a path-taking overload existing there, so I should confirm it does, and confirm how it behaves when a path does not resolve, because the old code would have thrown on a null load.

The tests move with this. StartTests has its own Press and FramesUntil wrappers and DIYTests its own Press wrapper, which can give way to TestGame.Press with a frame count and TestGame.Until. The scene-lifecycle test reaches into scene internals, and DIYTests has two tests that check opening the DIY scene and the drawing board. The DIY-scene check folds into the existing test that calls EnterDIY. What must stay covered is this: entering a scene still clears sceneSwitchControl once the scene is ready, and a popup opened by path still registers under its key with the dialog camera set.